When a subclass's update returns immediately, the worker thread loop spins and pins a CPU core. Every subclass has to add its own sleep to avoid this. The worker thread should pace itself between updates so that quick-returning updates don't burn CPU.

Right now the worker loop calls OnThreadUpdate back to back with an empty body, running until m_bStop is set or the update returns false. An update with nothing to wait on therefore turns the thread into a busy loop. The counting test subclass hides this by sleeping 10 ms itself. I'd rather put a short fixed pause inside the loop body than leave throttling to every subclass. Because the pause runs only after an update returns true, a false return or a Shutdown still ends the loop without an extra wait, except for at most one pause before m_bStop is checked again. OnThreadShutdown still runs afterwards.

In the test I'll drop the subclass's own sleep so that the base class's pause is what gets measured. Instead of spinning until three updates, the test should run for a fixed time and check the count against both a lower and an upper bound. The upper bound is what catches spinning. The test should keep the checks that shutdown ran and that no updates arrive after Shutdown.